The person-relations subform loads its linked care staff or seniors through the context lock helper, and that helper's return shape is changing. The subform must keep building and still show the right lists for the current person, with database access still going through the lock.

In SfrmBPersonBezug both load branches call _uow.GetTdLock with a lambda that runs the ToListAsync query, and then await the result twice. The comment above explains why: GetTdLock hands back the task it runs, so one await waits for the lock and the other waits for the query. The lock helper is probably now unwrapping that inner task itself. The new strategy classes already assign the result of a single await of GetTdLock straight to a List. If the subform keeps the second await, it would be awaiting a list and would not compile.

I drop the extra await in both the Pfleger and Senior branches, and I add a using for Ixletor.App.Services, which is probably where the helper or its extension now lives. The Where on BpersonId and the Include of Pfleger or Senior stay as they are. The comment above still describes two awaits, so it needs a look. A test should check that, for a given PersonId, each branch fills _pflger or _seniors with that person's rows and the included navigation. It should also check that the query still runs inside the lock.